In MapLead's walk-frame drawing, the local variable that picks between frame columns 0 and 1 is called `row`. The actual row is fixed at the third row of the sheet. The name misleads anyone reading or changing the source-rect maths. Make the code say what it does, with no change to what gets drawn.

Today the code divides ArtClock.Seconds by StepSeconds, takes the result modulo 2, and stores it in `row`. It then builds the source Rect2 with `row * frame` as the X offset and a fixed `2 * frame` as the Y offset. So the value chooses a column. The row comes from the constant third row, which the comment above already describes as "frame columns 0 and 1". The wrong name invites a later edit that multiplies it into Y or confuses it with the fixed row index. I'll rename it to `column` so the name, the comment and the Rect2 arguments all agree.

This is a rename only. The expression, the modulo, the frame size and the position maths stay the same, so the drawn output should be identical. No other code refers to this local. The same kind of tidy-up is happening in UnitView, where misleading locals like `size` and `center` get clearer names. A test that checks the source rect alternates between X of 0 and `frame` at Y `2 * frame` should pass both before and after.